The stocktake endpoints give the device no fixed response shapes. This covers the init check that lists audit movements since the stocktake started, the commit, and saving, listing and fetching backups. Without a defined contract, the mobile client has to guess field names and types. A small server-side change can silently break it. I want each of these responses to have a documented, stable JSON shape in the service's model namespace, using snake_case names to match the existing stocktake payloads. Client code and tests can then rely on them, and missing data should come back as empty or null rather than being left out.

The stocktake part of the model namespace currently describes what the device sends but not what the server returns. A request type holds a `data` list of `StocktakeCommitItem`. `StocktakeBackupRequest` and `AuditItem` are referenced as types the project already has. The stocktake handlers probably build their replies ad hoc, though I still need to check each one. Either way, nothing in the model pins the field names the device reads. The new security and stock-update models in neighbouring files follow the same approach I want: one class per response, `success` and `message` first, and explicit `JsonPropertyName` attributes.

I'll add one response class for each stocktake operation. The audit response carries shopfront and mobile device identity, `total_stocks`, and a `data` list of `AuditItem`, so it reuses the existing item type rather than a copy. The commit response reports `inserted` and `skipped`, plus `trial_limit`, `trial_used` and `trial_remaining` for when a trial allowance applies. The backup save response returns `file_name`, `item_count` and `saved_utc`. The backup list response has `items`, newest first, and each item has `file_name`, `size_bytes` and `last_write_utc`. The backup get response returns `file_name` and a `data` field typed as `StocktakeBackupRequest`, so a fetched backup can be sent back as-is. I'm keeping snake_case on purpose. `StockLookupResponse` uses camelCase to match its request, but the stocktake payloads are already snake_case, and mixing styles within one feature would be worse than the project-wide inconsistency.

Several edge cases shape the types. Lists start as `new()` so an empty result serialises as `[]` rather than null, which keeps the device's parsing simple. The backup get `data` is nullable because a missing or unreadable file has nothing to return. `saved_utc` is nullable for the same reason when a save fails, while `last_write_utc` on a list item is always known. The trial numbers are plain ints and default to zero when no allowance applies. I'm not adding any logic about what those numbers mean. That stays with the endpoint.

Beyond the model file, each stocktake endpoint needs to construct and return these types, and that needs a look in the service layer. Any existing field name that differs from what I choose here has to be reconciled with the device before I switch, or it breaks an installed client. The device-side models should probably be generated from or checked against these classes.

Tests should serialise each response and assert the exact JSON property names. They should also check that a default instance emits `data` or `items` as an empty array, and that a backup get with a null `data` deserialises cleanly. A round trip should show that a `StocktakeBackupRequest` embedded in the get response keeps its items intact. For the list endpoint, a test with several backup files should confirm newest-first ordering by `last_write_utc`.